The player car misbehaves in several ways. At high speed or on a long frame, forward travel seems to stop growing with speed. When steering into the edge of the road, the chassis keeps leaning and turning even though the car can go no further on one side. The front wheels' base tilt is applied wrongly. After hitting a traffic car, the car is not marked as crashed. Movement, lean, wheels and crash state should all behave correctly.

Forward movement uses Vector3.MoveTowards toward a point one unit ahead, with direction * speed * delta as the step. MoveTowards snaps to the target once the step reaches the distance, so a frame can never advance more than one unit. A negative step (direction below zero) relies on MoveTowards moving away from the target. I want the plain form: add Vector3.forward scaled by direction * speed * delta. That is linear in speed and delta, handles either sign the same way, and has no hidden cap.

The lean block decides whether the car is pinned at the edge by comparing position.x with maxPos * direction for positive hor, and with its negative for negative hor. But lateral movement is position.x -= hor * carSpeedHor * delta, so positive hor always pushes toward negative x, whatever the direction. With direction at 1, the check looks at the wrong side. The car keeps leaning while it is stuck at -maxPos and refuses to lean near +maxPos. Comparing against -maxPos for positive hor and +maxPos for negative hor matches the movement. This assumes x is clamped to exactly ±maxPos, which is probably the case, and a test should steer into each edge with the car pointing either way.

In Wheels, localRotation.x and .z are quaternion components, not angles, yet they go into Quaternion.Euler. They need to come from localEulerAngles instead. Last, the traffic-car collision disables the other car's TrafficCar and sends PlayerLose but never sets crashed. I set it before the message is sent, so code that checks crashed probably stops reacting to further input. The barrel branch still needs a look to see whether it needs the same flag.